In the media library's thumbnail logic, the array of picture file extensions (BMP, GIF, JPG, JPEG, PNG, TIF, TIFF) is named as if it listed video extensions. That misleads anyone reading or extending the check. The name should match the content, and behaviour must not change.

Inside this property getter, a local array holds ".BMP", ".GIF", ".JPG", ".JPEG", ".PNG", ".TIF" and ".TIFF". It is used only in the branch that checks `mediaKind == MediaKind.Pictures`, `FileSize < 20000` and whether `fileExtension` matches one of the entries, and in that case the getter returns false. Its name is `videoFileExtensionsSupportingInternalThumbnail`, which is wrong: every entry is an image format and the only use is under the pictures condition. It was probably copied from a video-related block and never renamed. I'll rename it to `pictureFileExtensionsSupportingInternalThumbnail` and update its one reference in the condition.

This is a pure rename of a local variable, so nothing outside the getter can depend on it. The contents, the size threshold and the extension comparison all stay as they are. No other files need changes. Existing tests should pass unchanged. If the getter has no test yet, it is worth pinning that a small picture with one of these extensions yields false.